When a device's settings are migrated and a property cannot be carried over, the migration report files it as "Changed" or "Missing", depending on whether the user had modified that value. That split says little about how serious the problem is. A user-modified setting that gets dropped, rejected as unsafe to copy, or only partly remapped is a real loss the user has to act on. An untouched default that does not carry over is only worth a note. The report should rank these failures by severity, so that lost user edits stand out and untouched defaults stay low-key.

Today every failure path in the property migration picks its category with the same expression: isChanged ? ReportCategory.Changed : ReportCategory.Missing. The same expression appears in four places. The first is when the source key is absent from Descriptors. The second is when the destination cache entry has no matching key, found with an ordinal FindIndex. The third is when MigrationSafety.IsValueSafeToCopy rejects the value. The fourth is when PortValueRemapper.TryRemapPortIndex fails, and that case reports Migrated when ok is true. The categories describe what kind of thing happened, but the report's consumer needs to know how urgent it is. isChanged already carries the one fact that matters: whether the user edited this value.

So I keep the isChanged branching exactly as it is and only change what each branch maps to. A user-changed property that fails becomes Critical, and an unchanged one becomes Info. I considered adding a third dimension or keeping Changed/Missing and adding severity separately. That would make every report entry carry two overlapping labels. Mapping straight onto severity is simpler, and it is what the report's readers act on. The port-remap path keeps Migrated for success and only changes its failure branch. It still writes the remapped value into destCacheEntry and returns true, and I'm not touching that behaviour. The first two failure paths report context.SourceKey, while the safety and port-remap paths report this.Key. That also stays as it is.

ReportCategory probably needs Critical and Info members if they don't already exist. Anything that filters, counts, or renders Changed or Missing needs a look, including UI summaries, icons, and localisation. Those values may no longer be produced from here, though other callers might still use them. Tests should cover each of the four failure paths with isChanged true and false and check for Critical or Info respectively. They should also confirm that a successful port remap still reports Migrated.